When the monkey picks up a Magnet, DoubleCoins or ShieldPowerUp, the collision handler repeats the same hide-and-notify code three times. I want one shared path for power-up pickups that keeps the ids sent to the game manager exactly as they are now.

Right now the collision switch in MonkeyController2D has three separate cases for "Magnet", "DoubleCoins" and "ShieldPowerUp". Each one deactivates col.gameObject and sends "ApplyPowerUp" to gameManager, with 1, 2 and 3 in that order. The bodies differ only in that number, so any change to pickup handling has to be made in three places, and they can easily drift apart.

I'll stack the three labels on one body, which C# allows when the earlier labels are empty. The body picks the id from col.tag, mapping Magnet to 1, DoubleCoins to 2 and everything else to 3. A dictionary or a helper method would also work, but a short conditional is enough for three fixed tags. The final fallback to 3 is only safe because the switch probably branches on col.tag, so only ShieldPowerUp reaches it. That assumption is worth confirming. A test should check that each of the three pickups hides the object and sends the same id as before.